Verification rejects valid values in ASCII files. A field of an ASCII file keeps all of its collection's repeats in one value, such as "a:b:c". Verification checks that whole joined string as one value, so a collection of numbers fails the type check, and a string field can fail the length check even though each repeat fits. String parameters whose MaxLength is 1 or less are also flagged, although formatting treats such a MaxLength as no limit. Each repeat should be verified on its own, and the first repeat that fails should give the message.

Today the verify loop passes Obj_Values(FieldID) to Check as a single value, together with the parameter's MaxLength, DefaultValue, Type, Range, RangeSet, Bound and Field. For an ASCII collection that value is colon-joined, so Check sees "1:2:3" as one DOUBLE or INTEGER and reports it as invalid. For STRING it compares the joined length against MaxLength. Check is fine for a single value. The problem is what it is handed. Inside Check, the STRING branch flags any Value.Length greater than MaxLength, so a MaxLength of 0 or 1 rejects almost every string, while FormatValue treats such a MaxLength as meaning no limit.

I'll split the value with ParaMESH_Utilities.SplitRepeats, the same helper FormatValue uses, and call Check once per repeat, stopping at the first one whose Message is not empty. Check always fills both Message and NewValue, so Local_Obj after the loop is either the first failure or the last passing repeat. The code after the loop stays the same. Splitting inside Check instead would mix per-repeat suggestions into one NewValue and make that key ambiguous. Looping outside keeps Check about one value. A non-ASCII field, or a field ID without ";", comes back as a single element, so its behaviour does not change. In Check I'll add the condition MaxLength > 1 to the length test so it matches FormatValue.

Tests should pin down several cases: an ASCII INTEGER field "1:2:3" passes, "1:x:3" reports the failure for "x", a DLL field containing ":" is still checked whole, and a STRING with MaxLength 1 accepts a long value.